Country names that contain a comma, such as "KOREA, REPUBLIC OF", do not survive a save and reload of a CountryCollection. The loaded entry no longer matches what was saved. Any name that CSV quoting can hold should round-trip unchanged, so real country lists load correctly.

LoadFromFile now splits each line on every comma. A comment says no value may contain one. The quotes that SaveToFile writes around values do not protect an embedded comma. "KOREA, REPUBLIC OF" therefore breaks into an extra field. After quotes become spaces and are trimmed, the name read back is probably just the part before the comma. SelectSingle with the full name then finds nothing. I could avoid commas on the writing side, but the stored text would no longer match the real name. Splitting only on commas outside quotes fits the quoting already written, so I plan a regex split in the loader and an update to its comment. Unbalanced quotes inside a line are an edge case worth a look.

The round-trip test should pin this down. It will save the existing collection plus a Korea entry whose name has a comma, then reload into a collection that already holds a US entry. It should expect exactly three entries, which also keeps the check that loading replaces prior contents. It should look up the Korea entry with its full, comma-bearing name, and the Australia and France checks should stay as they are.